In the alert-list loader, the local that holds the number of records read from the file header has the vague name OuterCount, which says nothing about what it counts. It should have a name that says it is the number of alerts, so the load loop reads plainly and is easier to maintain.

The loader opens the file and checks the signature against mSignature. It then reads an Int32 into OuterCount and, only after that, clears AlertList and resets mLoadedFile. It loops that many times, building one Backup and AlertType per pass. The name OuterCount hints at a nesting level, but the value is simply the number of alert records that follow the header. A reader has to trace the loop body to work that out.

I am renaming it AlertCount at all three places it appears: the declaration, the ReadInt32 assignment inside the try, and the for-loop bound. It is a pure local rename, so the order of checks, the failure paths that close br and return false, and the point where the list gets cleared all stay exactly as they are. Nothing outside this method refers to the local, so no other code needs to change. Existing load tests should pass unchanged, and one that round-trips a saved file with several alerts pins the behaviour down.